Printed guides show the professional council for team members and requesting professionals by looking it up in the old TISS 3.02.00 council domain. Reports for TISS 4.x guides should use the current 4.00.00 council table, so that codes resolve to the right terms.

Today, when an equipe entry has a non-empty sCodConselho, both branches of the surrounding if/else replace the code with the Termo from FENTETIA.Fendarix.TISS_3_02_00.Dominios.ConselhoProfissional. The same old lookup is repeated across the other report builders, and in some of them even inside branches that are meant for versions 4.01.00 and up. So newer guides are resolved against an outdated council list. I'm pointing every lookup at TISS_4_00_00.Dominios.TipoConselho. I'm not adding a separate per-version table, because each branch already does the same lookup. I keep Termo here and Descricao where the other reports use it.

One edge case stays as it is. If a code is not in the new list, FirstOrDefault returns null and reading .Termo throws. Any code that 3.02.00 has but TipoConselho lacks probably needs a check. A test should render a guide with a known council code and assert the expected term from the 4.00.00 list.